The sales report code is inconsistent in two ways. When a report is run for a terminal group (the 'G' listing option), it builds the terminal filter through helpers on GroupFilterBuilder that go by several different names across reports, even though each one bounds the same terminal range. Its numeric columns also pass a mix of decimal style values to zFormatStr.sDecimal that sometimes contradict the decimal count given right beside them. I want every report to use one group-terminal filter call and one plain decimal style, so the printed output is predictable and the code is easier to maintain.

In this report, when OpcionListar is 'G' the code asks GroupFilterBuilder.Filtro_EntreLocales_Gestion for a filter over TerminalInicial and TerminalFinal, prefixed with "Documentos_Lineas.". If the result trims to "()", it falls back to " (Documentos_Lineas.Terminal = 0) ". Other reports do the same job through agzf and GenerarFiltroGastos. The names give no hint that all of them produce a group-of-terminals filter, and the commented "same pattern as the site option" makes the first name more misleading still. I am giving all callers one descriptive method, ObtenerFiltroGrupoTerminales, with the same three arguments: start, end and column prefix. Once that method is in place in GroupFilterBuilder, the call site here is a simple swap. The empty "()" fallback stays exactly as it is.

The formatting is the larger mess. The detail rows pass TipoDecimales.SinDecimales with a count of 0, and the percentage-like columns pass DosDecimales with a count of 2. The cost totals (txCosteTeoPLU, txCosteRealPLU) also use DosDecimales with 2. Elsewhere the pairing breaks down. One report uses DosDecimales with 3 decimals and SeisDecimales with 2. Others use Euros, Moneda, Decimales and Ninguno. The style value and the explicit decimal count say different things. So the count argument is probably the real source of truth, and the style name is noise or, at worst, a conflicting instruction whose effect depends on how sDecimal resolves it.

I am setting every one of these calls in the report to TipoDecimales.Basico and leaving the decimal count, the two booleans, the width and the alignment untouched. That keeps the column layout intact. Str1 stays at 18 characters, and the numeric widths stay at 3, 3, 7, 6 and 6. The summary lines keep their 22-character label and 11-character value. I could instead correct each style name to match its count, but that keeps a redundant parameter and invites the same drift again. A single plain style makes the count the only decimal setting a reader has to check. Porcentaje is kept where other reports use it, since a percent style probably carries formatting beyond a decimal count. Likewise, TipoFecha.slash becomes SoloFecha in another report, which belongs to the same cleanup.

The edge cases are around output that could change. If the old SinDecimales or DosDecimales path did anything besides select decimals, such as rounding differently or adding a symbol, the printed text could shift. I still need to look at how sDecimal treats Basico against the old values before I trust the output to be identical. The fields here are Numerico1, Numerico3 through Numerico6, and the two cost totals. Zero values and negative values are the likeliest places for a difference to show, along with anything that overflows its width.

Beyond this file, the other report files switch to the same filter method and to Basico in the same sweep. Whether the old method names and enum members can then be deleted depends on whether anything else still refers to them, which still needs a search across the project.

A test should pin down two things. First, for a given terminal range and prefix, ObtenerFiltroGrupoTerminales returns the same string the old helpers did, including the "()" result that triggers the Terminal = 0 fallback. Second, a detail row and the two cost lines format to the same fixed-width text as before for typical, zero and negative values, with the expected number of decimals for counts 0 and 2.